In ImageText's mesh-building override, the incoming vertex helper is copied into a local alias and every clear, vertex and triangle call goes through that alias. The extra name adds nothing and makes the method slightly harder to follow. Please tidy OnPopulateMesh so it works directly on the helper it receives. Rendering behaviour must stay exactly as it is now.

OnPopulateMesh takes a VertexHelper parameter named toFill and immediately assigns it to a local vh. After that it only uses vh: it clears it first so that a missing atlasDesc, prefix or text draws nothing, then adds four vertices per quad (bottom-left, top-left, top-right, bottom-right) and two triangles per quad using idx. VertexHelper is a class, so vh and toFill are the same object and the alias has no effect on behaviour. It is just a second name to track. I'll drop the local and call Clear, AddVert and AddTriangle on toFill directly. I'm choosing this over renaming the parameter to vh because toFill matches the name the base override uses and the existing doc comment.

Nothing else in the method changes. The early return still follows the Clear, vertex order and colour are unchanged, and the triangle indices keep the same winding. I only need to make sure no other reference to vh remains further down the method, or it won't compile. A test does not need new assertions. The existing behaviour to protect is that empty text, an empty prefix or a null atlas gives an empty mesh, and that N glyphs give 4N vertices and 2N triangles with the same positions and UVs as before.